During the tutorial, the hope screen highlights the hope the tutorial offers ("아직 정하지 않음"), but clicking that highlighted item does not carry the tutorial forward. A new player should be able to tap the offered hope and go on to her room, with both her target ending and her hope saved as 4 (the worker ending for now).

In NGHope's tutorial branch, the highlighted item gets a ping-pong tween but no click handler. Creation therefore only completes the way the start test drives it: click "001여왕", then confirm the MessageBox, which leaves nTargetEnding at 1. I want a click on the highlighted item to call TutorialJobSelect. The tutorial's own path then decides the hope, and no ordinary selection plus confirmation has to be wired in around it. The StartTests creation flow should click "000아직 정하지 않음" with no MessageBox step. It should then assert that nTargetEnding and byHopeSelect are both 4, so the test pins down what TutorialJobSelect actually stores.

The ending test builds on a player made by the same ToRoom path, so she now starts from a different hope. Her ending at eighteen probably depends on that hope as well as her stats. I am raising stamina and strength from 500 to 600 so she stays clearly a knight. The header comment changes with it. That test should still see the quest-complete notice and the knight ranking against the friend's 9000-point daughter.